Opening the main menu should request an ad immediately, but not when the hovercraft model has just been changed. Today that path has no test coverage. I want a test that pins down both sides of the `ModelChanged` condition so regressions in the menu-ad flow get caught.

The menu-ad behavior lives in the `MainMenuAdSignal_Component` graph. It exposes `MainMenuObj` and `ModelChanged`, and it presumably listens for a "MenuOpened" signal on the menu object. When `ModelChanged` is false it should log "AD IMMEDIATE". When the model has changed it should skip that request, probably so the player isn't hit with an ad straight after customizing. Nothing in the test class checks this yet. I'll add a test next to the existing ad tests rather than building a separate harness, because `Host.Reset`, `Host.Run` and `Host.Log` already simulate frames and capture output.

The test creates a "MainMenu" object, attaches the signal component to a separate "MainMenuAdSignal" object whose `MainMenuObj` points at the menu, sets `ModelChanged` to true, and runs a couple of frames so Awake/Start can wire things up. Then it sends "MenuOpened" through `uScriptAct_SendSignal` and asserts that "AD IMMEDIATE" is absent. Next it flips `ModelChanged` to false, sends the signal again, and asserts the log entry appears. Testing both states on the same instance also checks that the flag is read each time the menu opens rather than cached once.